The older first-lead routine in PlayFirstCard_Old often picks the wrong card when the AI opens a trick. Its choice can depend on what happened in earlier calls. It looks in the wrong suit for the bidder's trump. It cannot count how many trump cards a hand holds. It can even pick a slot whose card has already been played. I want the leader's choice to depend only on the current hand and bid, to look at the bidder's actual trump suit, and never to return an emptied slot, so AI leads are legal and sensible.

Right now playFirstCard relies on isBidder, cardCount and lowestValue, but it never resets them at the start of a call. They are fields, so a true isBidder from one turn carries into the next player's turn. A lowestValue left low by an earlier call stops the lowest-card search from finding anything better. I'll reset all three at the top: isBidder to false, cardCount to 0 and lowestValue to 32. The 32 is probably above any value the % 8 comparison can produce.

The suit range is also off by one. The trump type in playerBid[localTurn, 1] is indexed from 0. The code sets highest to trumpType * 8 and lowest eight below it, and the range check keeps cards above lowest and at or below highest. That selects the suit just below the trump, and for suit 0 it selects nothing useful. Using (trumpType + 1) * 8 puts the window on the right suit, so lowest becomes trumpType * 8. I'll update the comment to say the index starts at 0.

The counting loop sets cardCount to -1 inside the loop body. Every iteration wipes the tally, so cardCount ends at 0 or -1 instead of the last index of the matching cards. I'll move the initialisation above the loop. Then the midway check really compares against the number of cards held. With cardCount as the last index, that check means three cards, not the two the comment claims, so I'll correct that comment as well.

Value 33 probably marks a slot whose card is gone. 33 % 8 is 1, so the branch that leads the card with remainder 1 would happily return such a slot. I'll exclude 33 there and also in the lowest-value branch, so an empty slot can never win as the lowest card. PlayManager probably needs the same guards in its own lead and fallback logic, and basicFirst's range test looks like it mixes a % 8 value with absolute bounds, so that needs a look too. Tests for this routine should pin down a few things. The bidder must lead from its real trump suit. Repeated calls for different players must not share state. A hand containing 33 must never return that index.